The report wizard form still uses the inline If(...) operator. The older Visual Basic compiler that the project must build with does not accept it, so the form fails to compile. It needs to build there with no change in behaviour: the same button captions and the same "could not be found" message.

There are three uses of the ternary If in this form. The step update sets BtnNext.Text to "Generate" on the last step and "Next >" on the others. The missing-report path builds its message from ReportName. If ReportName is empty, it falls back to ReportType.Name, or to "" when ReportType is Nothing. The older compiler rejects all three, so each needs a plain If...Else with the same outcome. Other forms are getting the same rewrite, and some are also moving from generic dictionaries to Hashtable.

For the message, I could keep the expression form by precomputing a local variable. Assigning the fallback back into ReportName is shorter, because the form closes and exits right after. VB's = "" comparison treats Nothing as empty, as <> "" did, so the three cases still match. ReportName now gets changed, though. If it is a field that anything reads during Close, that use still needs a look. A test should check the caption on the last step and on an earlier one. It should also check the message text for a named report, for a report found only by type, and for a report with neither.